In the Pyramid progressive bonus, once a round ends, only the unpicked amulets of the last row played are revealed. The rows above that row, which the player never reached, stay blank. Players should see what every amulet in the pyramid held: the rest of each row they played, and then every row they did not reach. This makes the reveal complete and makes the result believable.

Right now GetResult walks Config.Levels in order. For each level it shuffles the row, scales Credits by the bet, and takes picks up to and including the first non-Credits item, or the whole row if there is none. It then replaces nonWinnings with the rest of that row and breaks unless the stopping item is MoveUp. As a result, nonWinnings holds only the last row's leftovers, and rows above it are never generated. Also, on the MoveUp path each earlier row's remainder is overwritten, so those leftovers are lost too.

I'll stop breaking out of the loop and track a playing flag instead. Every row still gets shuffled and scaled. While playing, the picks are taken as before. Once play has stopped, nothing is picked and the whole row goes into the hidden list. I'll append each row's remainder instead of overwriting it, and build nonWinnings from the hidden list at the end, in row order.

Because every row is now shuffled, more random draws are used, but the picks for a given seed stay the same, since the rows played are shuffled first, as before. The view probably needs to start each round from a whole pyramid, and the bonus state machine resets it before InitWinnings. A test should pick every amulet through all six rows and check that the winnings text and the summary match the amount won.